Looking up a user by name quietly changes the connector's state: afterwards, every call runs with that user's token and identity. A lookup should only return the user's token, name, ID and account type. Separately, photo searches should stop sending the sort and privacy-filter parameters to Flickr.

The method that identifies a user by name throws a FlickrException when the response carries an error. On success it stores response.Auth.Token in apiToken and response.Auth.User in caller, then returns response.Auth. The summary comment even says the token stays in the connector for later calls. That hidden side effect lets a plain lookup switch the acting account. I will drop both assignments and the comment sentence, and keep the return value as it is. Callers that relied on the implicit token, unlike the upload window that passes user.Token explicitly, still need checking to confirm they pass the token themselves.

In the search method, the request is built from methodParamaters. When sort is not SortingOrder.None it adds "sort", and when privacy_filter is not PrivacyFilters.None it adds "privacy_filter" as an int. I will stop adding both. The date and extras handling stays the same. The sort and privacy_filter arguments then have no effect on the request. Whether they remain in the signature, and which callers pass them, needs a look. A test should confirm two things. First, identifying a user leaves apiToken and caller unchanged. Second, a search request built with non-None sort and privacy values contains neither key.